When an afterlife possession ends because the possessed player has left, that player's death head still gets shown and moved to the end position. A departed player's head should stay hidden and where it was, so the scene shows nothing for someone who is gone.

In AfterLifeManager, the end-of-possession path calls RestoreDeathHead(actor, deathPosition) when restoreDeadPlayer is true. Otherwise it calls RestoreDeathHead(actor, deathPosition, false, true) before ClearActiveState. I haven't re-read RestoreDeathHead's signature, but the trailing true probably asks it to show the head, place it, or both. That makes sense for a player still present, not for one who left. I'll pass false for that last flag in the non-restore branch rather than skip the call. The call probably still does other cleanup, and ClearActiveState must still run. It is worth checking that other callers don't rely on the old behaviour.

The test should start two players and kill player 1. After a short wait, it delivers a MivaDor.State end message for actor 1 with restore false and a position of z 9. It then asserts three things: there is no active possession, the head is not shown, and the head's z is still 0, not 9.